The quantity stepper and entry handlers on the purchase-order receiving page keep the count being edited in a local called `num`. The same short-name habit shows up elsewhere in the app. When someone reads the decrement, increment or typed-entry logic, they have to work out that `num` is the line's received quantity and how it relates to `maxQuantity` and `receivedQty`. I want the three handlers to read plainly, with the variable named for what it holds and the comments matching. Nothing the user sees should change: not clamping, not the limit alerts, and not the saved quantities.

Three handlers hold the parsed entry text in a double called `num`. The decrement handler parses it, subtracts one, clamps at zero, and writes it back to the entry. It sends an update only if the text changed, and it marks the line not received when the truncated value is zero. The increment handler parses the value and reports a zero maximum separately from the over-count case. It then refuses when `num >= maxQuantity`, and otherwise increments, writes the text and records a received quantity of one more. The typed-entry handler resets unparseable text to "0" and reverts an over-limit value to the stored `receivedQty`. Otherwise it turns the typed total into a delta, `num - item.receivedQty`. Each of these handlers sits next to `maxQuantity`, `receivedQty` and `remainingQty`, so `num` is the one name that says nothing.

I'm renaming the local to `quantity` in all three places. This is a naming problem only, so the logic stays exactly as it is. Each handler keeps its own local, because they parse different moments of the same entry. `quantity` is the word the comments already use for the entry's value, so it fits. I'm leaving the `= 0` initializer alone even though `TryParse` overwrites the out argument. Removing it would be a separate cleanup and adds nothing to clarity.

The comments need a small touch as well. The typed-entry handler has a note saying that on a parse failure the line "is saved with a quantity of zero". Once `quantity` names the variable, that sentence reads as if it refers to the variable. I'll reword it to "saved as zero" and change "num stays 0" to "quantity stays 0". The decrement and increment comments don't name the local, so they can stay. I still need to check that none of these methods or the page class already has a member or parameter called `quantity`. A field with that name would be shadowed, which compiles but would confuse the reader this rename is meant to help. The same kind of renaming is happening in the CSV export, the receive page latch, and the scan loop. Those are independent and only need to stay consistent in spirit.

Since TryParse writes its result through `out`, the renamed variable must be the same one used later in the handler. That matters in the decrement handler, where the zero check after the parse block reads it. It also matters in the typed-entry handler, where both the limit check and the delta read it. If any reference were missed, the build would fail rather than behave differently, which makes this a low-risk change.

Tests should pin down behavior that must not move. With a maximum of 5, pressing increment takes the count from 4 to 5 and the next press shows the over-count alert. Decrementing from 0 stays at 0. Typing 7 when 4 are received gives `remainingQty` 3 and `receivedQty` 7. Typing above the placeholder maximum shows the alert and restores the stored `receivedQty`.